When a StructuredDataWriter is finalized after its underlying stream has already been finalized or disposed, the finalizer's Dispose still tries to write to and close that stream, and it can throw on the finalizer thread. The finalizer should leave the stream alone and finish quietly.

The finalizer of StructuredDataWriter just calls this.Dispose(). Dispose probably flushes pending records through _writer and closes it, which reaches the stream. During finalization the order is not fixed, so the stream or the inner writer may already be finalized. Touching them then throws, and an exception on the finalizer thread can bring the process down. Only the explicit Dispose path should flush and close. The finalizer has no managed resources it can safely touch.

The simplest fix is to set _writer to null in the finalizer before calling Dispose, so Dispose finds nothing to write or close. I still need to check that Dispose null-checks _writer rather than dereferencing it. Rewriting Dispose around a disposing flag would be more conventional, but it is a bigger change.

The test builds a writer over a MemoryStream, adds a record so there is pending output, and disposes the stream first. It then invokes Finalize through reflection and asserts that no exception comes out.